When alerts are on and the user picks "Change Airport Zone Alert Setting", the Airport Zone alert dialog leaves them on. When they are on and the user picks "Never Mind", it turns them off. The dialog should flip the setting only on "Change" and keep the current state on "Never Mind".

The handler shows a Yes/No modal whose Yes button is labelled "Change Airport Zone Alert Setting" and whose No button is "Never Mind". It then stores result == iDialogResult.Yes straight into EnableAirportZoneAlert. That only works when alerts start out off. When alarmEnabled is true, "Change" keeps them enabled, and "Never Mind" or any other non-Yes result turns them off. That is the reverse of what the buttons say. The cause is that the saved value ignores the current state.

I want Yes to toggle and everything else to keep the current value, so the new value is alarmEnabled != (result == Yes). I'm using XOR on the previous state and not remapping the buttons, because HighlightButtonIndex already changes with alarmEnabled and I don't want to touch that. I'll update the comment as well. Save and ApplySettingsToLayers still run afterwards. Tests should cover all four combinations: on or off, each with Yes or No. They should also check that a dismissed dialog, giving some other result, leaves the setting unchanged.